Across the encoder controls (EtherCat3, HDSLChannel3 and the others that show the hourglass cursor), each click builds a fresh cursor handle and destroys the previous one. The Cursor objects built earlier, including the one passed on through NewCursor, probably still refer to that destroyed handle, so the busy cursor can turn invalid or cause errors after repeated clicks. Each control should keep one stable hourglass cursor handle that stays valid for as long as it is in use, and handles should not keep piling up as the user clicks.

Right now every click handler, here in EtherCat3 both in the first handler and in the later one inside the nested try, saves hCursor and calls CreateIconFromResource with fIcon false and 0x00030000. It wraps the new handle in a Cursor, assigns it to this.Cursor and hands it to NewCursor. Then ReleaseCursorHandle calls DestroyCursor on the saved handle. A Cursor built from an IntPtr probably does not own that handle. Any Cursor made on an earlier click, such as one still held by whoever received it through NewCursor, is then left wrapping a destroyed handle. The sibling controls repeat the same pattern, some with DestroyCursor and some with DestroyIcon.

I could keep the create-and-destroy cycle and try to pick a moment when no consumer still holds the old Cursor. But NewCursor passes the object on beyond this control, so I cannot know when that moment comes. The simpler fix is to create the handle only while hCursor is IntPtr.Zero and reuse it on every later click. Each control then holds a single handle, and every Cursor it has given out wraps the same live one. The destroy imports and the ReleaseCursorHandle helper have no callers after this, so I drop them from every affected file. If CreateIconFromResource returns zero, hCursor stays zero and the next click tries again. Building the Cursor from a zero handle probably throws, and the existing catch handles that.

A test should click repeatedly and check three things: hCursor stays the same non-zero value after the first click, every Cursor passed to NewCursor has that handle, and the cursor can still be shown after several clicks without raising an exception.